The shared utilities namespace has been renamed from ggotools to dordelix, so this parameters file no longer compiles against it. The createNewBrowser override also binds its return type ambiguously. The build needs to work again without any change in behaviour.

This file imports ZalviRo.ggotools.Globalization, and that namespace is now ZalviRo.dordelix.Globalization, so the using directive has to follow the rename. The createNewBrowser override currently declares an unqualified SqlBrowser return type while already taking a fully qualified ZalviRo.D7Sql.SqlBrowserEnv parameter. Once the namespace imports shift, SqlBrowser can probably bind to more than one type, or to the wrong one. The override must match the base signature exactly, so I qualify the return type as ZalviRo.D7Sql.SqlBrowser, the same way SqlWhereBrowser now spells its overrides.

I'd rather not add a using alias. Full qualification keeps the fix local, and it matches the sibling file. The body still delegates to CreateNewBrowser. That static may now return a more derived type, which is fine for covariance at the return statement.

Other files that use ggotools still need a look. The real test is a clean build, plus checking that a browser from this override is still created through the env.